The card-reading methods in this business class are hard to follow. In two of them, the variable that holds the output of the device `Open` call is named `closeOut`, right next to `publicOut`, which really holds the `Close` output. Error messages built from these read like a mix-up even when they are right. The parsed result of `GetPersonClass_Multimedia` is named `room`, which says nothing about the card class it holds. Several methods also end with `outParam = outParam;`, a self-assignment that does nothing and draws compiler warnings. Please tidy these up so the names match what they hold. Behaviour and returned messages must not change.

Each card-reading method in this class follows the same flow. It opens the reader, through `rcl.Open(out ...)` or the COM-style `rcl.Open(InComType, InComInstance, out ...)`. It calls `GetPersonClass_Multimedia`, turns the XML into a JObject with `ConvertXMLToObject`, and checks `root.state.success`. It then reads `root.output.ic.card_class` to decide whether to call `GetPersonInfoNation_Multimedia`, and sets `Global.pat.iOtherProvLocal` to 1 when the card class is "2". On failure it builds a Chinese error message that includes the centre's returned output and returns -1. On success it returns 0. None of that logic needs to change.

The trouble is naming. In the first two methods the local that receives the `Open` output is `closeOut`. It is correctly labelled "调用【Open】打开读卡设备输出" in the messages, but anyone reading `closeOut` next to `rcl.Close(out publicOut)` will think the two are swapped. I'll rename it to `openOut` everywhere it is declared, passed to `Open`, and concatenated into the two failure messages in each method. The strings keep the same content, so users see identical text.

The parsed card-class object is called `room` in all five methods. I'll call it `joCardClass`. That fits the `jo` prefix already used for `joRecepitInfo`, and it says plainly that this is the card-class response. It is only used for the two `getDestValue` lookups in each method, so the rename is local and mechanical.

The trailing `outParam = outParam;` before `return 0` is a no-op. The out parameter already holds the last assigned value, the person-info response, so dropping the line leaves the returned value unchanged. I considered keeping an explicit assignment for clarity, but a self-assignment documents nothing and only trips the compiler's self-assignment warning. Removing it is cleaner than, say, adding a comment.

I'm deliberately not folding these five near-identical methods into a shared helper, even though the duplication is obvious. That would touch control flow, the `Open`/`Close` pairing and the exact message wording per method. This pass is meant to be behaviour-neutral. The same spirit applies across the business layer, where vague locals such as `p`, `joo`, `jo2`, `t`/`obj` and `rc`/`parms` get descriptive names, and redundant casts and `.ToString()` calls on values that are already strings are dropped. Edge cases to watch: the C# out-variable rename must cover every use, or the build fails rather than misbehaving. And since `room` was declared inside each method's own block, reusing the name `joCardClass` in several methods can't clash. I still need to check that no other local in these scopes is already called `openOut` or `joCardClass`.

For verification, a compile is the main guard, since these are pure renames. Beyond that, a test with a stubbed reader should pin three things. A failing `GetPersonClass_Multimedia` result should give -1 and a message containing the `Open` output after the "调用【Open】打开读卡设备输出：" label. A card_class of "2" should route to `GetPersonInfoNation_Multimedia` and set `iOtherProvLocal` to 1. A successful path should return 0 with `outParam` equal to the raw person-info response, which shows that removing the self-assignment changed nothing.